The minigame code is full of redundant casts on bonus message data and state lookups. Examples are the cast of each value handed to StartItemAnimation and the cast of the FindStateById result back to State. This noise hides intent and should go, with behaviour unchanged.

Today the bonus-start replay loop queues StartItemAnimation with an explicit int cast on mBonusStartGameMessage.values[indexLocal]. Related code does the same kind of thing elsewhere. It casts userChoices to List<object> before indexing or calling ToList, and it wraps FindStateById<State> results in a cast to State. The generic call already returns State, so that cast is pure noise. The value cast only makes sense if the element type of values is something other than int. If the message type now exposes these collections with proper element types, the casts no longer add anything. I need to confirm that on the message class.

I will drop the casts rather than add helper accessors. That keeps the change mechanical and local. The cast I leave on userChoices[0] in the MiniGame27 file stays as it is. The risk is overload resolution. If values is not typed as int, StartItemAnimation could bind to a different overload or fail to compile, so I should check its signature. A test should replay a restored bonus game and check that each item animates with the same value as before.